Purchase success and failure events are dispatched with hand-typed string literals, such as "PurchaseEvent.Success". A typo or a renamed event would silently break every listener. The purchase handler should name these events through the event type itself, so that dispatchers and listeners cannot drift apart.

Right now the purchase handler builds each PurchaseEvent from a raw literal: "PurchaseEvent.Success" after a completed purchase (with RemoveAds possibly run first), and "PurchaseEvent.Failure" in OnPurchaseFailure before WaitPopUp.Hide. Anything listening has to repeat the same literal exactly. The compiler checks none of this, so a mismatch fails silently. The same cleanup is going on elsewhere: MenuEvent.Open and Close, and SpecialEvent.STAYING_STILL, now replace literals. I want PurchaseEvent to carry its own Success and Failure names, referenced as PurchaseEvent.Success and PurchaseEvent.Failure.

The important edge case is the value. Those members must hold exactly the strings used today, or any listener still comparing against a literal stops firing. I should also look for purchase listeners that still use literals and switch them over. A test should dispatch success and failure and check that a listener registered under PurchaseEvent.Success or PurchaseEvent.Failure receives the event with the right productId.